The methods that fetch the last interferogram, spectrum, raw interferogram, oscilloscope sampling and raw spectrum are hard to read. Each stores the native return code in a variable called `num`. Each also copies every value it reads from the `SpectrumStruct` into a throwaway local before assigning it to the cached field. `GetWavelengthRange` has the same problems. I want these methods tidied so the intent is obvious to whoever maintains them next. Behaviour must not change: the same native calls, the same caching on success, the same result codes and the same range string.

Each of these getters follows one pattern. It calls a native `Module1.FTS_*` function with the spectrometer and channel indices and `spec.Contents()`, and keeps the integer result in `num`. If that result is 0, it caches values from `spec` into member fields. Finally it returns `new OperationResult((OSACommandResult)num)`. Inside the success branch, every value goes through a local first, such as `DateTime timeStamp` or `double gainLevel`, and the next statement assigns that local to the field. The locals are never used again, so they only add lines and make the reader check that nothing else reads them.

The fix is to assign each field directly from the `spec` member: `m_lastInterferogram_TimeStamp = spec.TimeStamp`, `m_lastInterferogramGainLevel = spec.GetGainLevel(0)`, and so on. I will also rename `num` to `returnCode`, because that is what it holds and it makes the `== 0` check and the cast to `OSACommandResult` read naturally. I am keeping the explicit comparison with 0 and the cast exactly as they are. I am not adding a shared helper for the five near-identical methods. They differ in which native function they call and which fields they cache: the spectrum variants cache only the timestamp, and the oscilloscope variant has no signal offset. A helper would need delegates and field setters, and it would obscure more than it saves. Because the methods are `virtual`, their signatures stay exactly as they are.

`GetWavelengthRange` needs a little care. It converts `MinimumWavenumber` to nanometres, rounds to the nearest multiple of 5 with `MidpointRounding.AwayFromZero`, and keeps the result in `num`. It then builds a string that starts with the same conversion of `MaximumWavenumber`, followed by "-", then `num`, then " nm". The lowest wavenumber gives the longest wavelength, so `num` is really the maximum wavelength. I will name it `maxWavelength` and return the concatenation directly instead of storing it in `result` first. The order of the two parts in the string stays as it is: the value from the maximum wavenumber first, the maximum wavelength second.

The main thing to check is that evaluation order and the number of reads stay the same. Each property or method on `spec` in the success branch is still read exactly once, in the same order, and only when the return code is 0. That matters if `GetGainLevel` or `GetSignalOffset` do any work or have side effects. Types carry over unchanged. `double` goes into the gain level fields and `uint` into the gain index and signal offset fields, so no implicit conversion sneaks in. The comment saying that only the gain at position 0 is cached stays next to that assignment.

Nothing outside these methods should need to change, because names of locals are not visible to callers. The timestamp accessors such as `GetLastSpectrumTimeStamp` keep reading the same fields.

A test should pin the observable contract. With a stubbed or real device, a successful call should update the cached timestamp, gain level, gain index and signal offset to match `spec`, where each variant caches them. A non-zero return code should leave the cached values untouched and produce an `OperationResult` carrying that code. For `GetWavelengthRange`, known minimum and maximum wavenumbers should yield the exact same "A-B nm" string as before, including a case that lands on a .5 boundary so the away-from-zero rounding is covered.